On a non-looping single-source channel, crossfading from one clip to another with a fade time can leave the new clip silent once the fade finishes, or at the wrong volume. The incoming clip should end at the channel volume, and only the outgoing one should fade to zero.

When fadeTime is above zero, the channel does not loop and activeSource is not null, two LeanTween value tweens start over the same fadeTime. One fades the new src from 0 up to this.volume, and its completion handler stops the old player and then makes src the activeSource. The other fades the outgoing source down to 0, but its lambda writes to activeSource, the field, and reads it at each update. Both tweens end in the same frame. If the fade-in's completion swaps activeSource before the fade-out's last update, that update writes 0 to the new source, and the incoming clip goes silent. Reordering the tweens or adding a delay would depend on LeanTween's update order, which is fragile. Capturing the outgoing source in a local before starting the fade-out is simpler: the tween then always touches the source it was meant for. The comment above has to say this too.

A test should probably build a channel of type SINGLE_SOURCE_NO_LOOP and play one clip, then a second clip with a fade. After running past the fade time, it should assert that the second source plays at the channel volume and the first is no longer playing.